The rail gun weapon and the other weapon classes read their shared state through base-class properties with meaningless short names such as abbd, abbf, abbi, abbl, abba and abaz. Nothing in those names says that one is "tracking a player", another the object pool, another the weapon stats. That makes targeting, effect choice and overclock code hard to review, and a mix-up between look-alike flags easy to miss. These accessors should carry names that say what they hold. Every caller should use the new names, and runtime behaviour should stay exactly the same.

Right now RailGunWeapon reaches almost all of its shared state through short opaque properties on WeaponController. They are abba for the weapon stats and abbb for accuracy. abbc is the settable locked-on-bot flag. abbd, abbe and abbf are the three tracking flags: enabled, bot and player. abbg is the player id, abbi the object pool, and abbl the weapon effects. abax is the controller, abay is the settable fire-queued flag, and abaz is the origin transform. abbm holds the hit effects. The base class already says plainly what each one returns, for example isTrackingPlayer or objectPool. The subclass code does not, so a line like "if (abbd || abbe)" in Tick reads as noise.

The base class also has other aliases for the same fields, with the comment that different weapon kinds name them in their own ways. I could just switch the rail gun over to one of those existing names, such as isLocalPlayer, isEnemy or pool. I don't want to, because several of them make claims the backing field does not. _abilityIndex and ownerId both return playerId. isEnemy and isLocalPlayer read as interpretations of isTrackingPlayer and isTrackingEnabled, not as the fields themselves. So I'll rename the opaque set to names that follow the backing fields: Controller, FireQueued, Origin, Stats, Accuracy, LockedOnBot, TrackingEnabled, TrackingBot, TrackingPlayer, PlayerId, ObjectPool and Effects. The hit-effects member becomes ImpactEffects. The other alias sets stay as they are for now; other weapon kinds probably still depend on them, and leaving them alone keeps this change narrow.

The accessors have to keep their shapes. LockedOnBot and FireQueued need their setters, because OnHitFlagChanged assigns the flag and ProcessPendingShot clears the queue before Simulate. The hit-effects member is assigned in RecordOriginalPlayerDataValues and in the NanoBeamWeapon constructor, so I need to check that its declaration in the base class stays assignable after the rename. Protection levels stay the same: internal for Controller, FireQueued, Origin, Stats and Accuracy, and protected for the rest. FireTimingController reads Origin and Stats from outside the class hierarchy, so those must stay internal.

The callers reach past this file. NanoBeamWeapon uses the hit effects, the stats, the effects, the tracking-player flag, and a raycast member abbo, which I'll rename to Raycast at the same time. FireTimingController uses abaz for the charging sounds and abba.Level when it sorts weapons. Other weapon classes probably use some of these too, so I'll search the project for every old name. Since the old names go away, the compiler will flag any caller I miss, which is what I want.

Some names stay opaque on purpose: abdh(), gqz, grc, eum and zsd. I don't yet know what they do well enough to name them, and guessing would just swap one unclear name for a misleading one. The logic stays untouched. The layer choice is still TrackingPlayer ? EnemyLayerName : AllyLayerName. The _E prefab branches still key off the tracking-player flag, and the audio branches still key off tracking-enabled.

Testing mostly means a clean build plus whatever weapon tests already exist. If I add anything, it should pin down behaviour that a wrong mapping would break. With the tracking-player flag set, the rail gun should preallocate and use the _E projectile prefab. OnOverclockLevelChanged should scale both accuracy recovery times by railgunAccuracyRecovery, and set damageInflicted to the floor of railgunDamage times the base damage. Each renamed property should return the same backing field as the alias it replaces.